The host interface still binds to an old standalone `Outlook` interop namespace. The host should build against the standard Microsoft Office Outlook interop assembly instead, so the Outlook application object can be handed to the host with the right type.

This host interface file imports `Outlook` and declares `SetOutlookApp(Outlook._Application outlook_app)`. That ties the host contract to a bare `Outlook` namespace. The project is moving to `Microsoft.Office.Interop.Outlook`. The host implementation and the Outlook tree node are being switched in the same pass, one through a plain using and the other through an `OL` alias. So this interface has to follow, or the implementing class's `SetOutlookApp` signature will no longer match the declared type.

I replace the using with `Microsoft.Office.Interop.Outlook` and write the parameter as plain `_Application`. Qualifying it as `Microsoft.Office.Interop.Outlook._Application` would also work, but the using already brings the name into scope. What still needs a look is whether any other type named `_Application` is in scope among this file's other usings. Any callers of `SetOutlookApp` also need checking, since they must now pass the interop type. A build is the main check: the host class has to implement the interface cleanly with the new parameter type.